The store tests break once the game loads from saved data. A save-file selection popup now appears before the loading bar, and the tests click straight past it, so they stall. Also, walking inside by tapping a fixed screen coordinate no longer reliably hits the door. The tests should get through save selection and reliably enter the building before talking to NPCs.

The store test setup points PlayerPrefs.FilePath at a prefs file, loads the scene, waits, then clicks "LoadingBarButton". With existing prefs, a save-game popup now shows first, so the test has to pick the first slot by clicking the SaveFileButton under UI Root/SaveGamePopup/PopupPanel/Content/SaveFile1. After that it waits as it does after loading the scene, then continues. The purchase tests need the same step, but only when they aren't starting fresh, since a fresh start probably shows no popup.

TalkTo taps a hard-coded screen point, 25.6 by 185.2, and hopes it lands on the door. That breaks whenever the camera or layout moves. I'd rather find the active scene object whose name starts with "BUILDING_DOOR" and has an Entity component. I project its position into screen space with the game camera, swapping in the player's y so the tap lands on the floor plane the player walks on, not the door's pivot height. Taking the first match assumes only one such door is active, which probably holds inside the store scene, but it needs a check. Right after the walk I assert that the player's World3D.World equals World3D.Worlds.World. That way a missed tap fails right there with a clear cause, rather than later as a confusing NPC interaction failure.